Test method names across the Braterel.Awrtc.Tests project begin with job codes such as J2_, J8_ or J13_, and some file header comments mention the same codes (J11, J13, J10). These codes refer to an internal job list that readers of the tests neither have nor need. They clutter runner output, make names harder to scan, and will go stale as the job list changes. The wanted outcome is that every test's name states only the behavior it checks, and file comments describe their subject without job codes.

Right now each [Fact] in this file carries a job prefix in front of a descriptive name. Examples are J2_NativeLogGoesToSLogAndFollowsTheLevel, J3_DevicesAreListedAndSelectable and J12_MediaNetworkUsedDirectlyGivesRemoteFrames. The prefixes are not consistent either: two tests share J8_, so the codes are not unique keys. The part after the underscore already says what each test checks, so dropping the prefix loses nothing and leaves a plain behavioral name. I'm keeping the rest of each name as it is, not rewording it, so the change stays a pure rename.

The same convention shows up in the sibling test files. The data-only network file, the websocket signaling and conference file, and the factory and call file all have J-prefixed methods, and two of them have header comments that mention job codes. I'll do all of them together, so the suite ends up with one naming style and no file keeps the old one. For the headers, I'll rephrase to "The data-only network" and "Websocket signaling and conferences" and leave the rest of each sentence alone.

These are xUnit facts found by attribute, so probably nothing calls them by name. Anything that filters tests by name, such as a CI script or a filter argument, still needs a check for J-prefixed patterns, since those would silently match nothing. I also need to confirm that no two stripped names collide within one class. The two J8 tests become MediaCallGivesI420FramesTracksAndAudio and ConfigureDuringACallSwitchesTheVideo, which are distinct. No new test is needed, because behavior is unchanged. The only check is that the same set of tests is still discovered and passes under the new names.